The REST API service classes under ValsaVio.Core.Services.API use throwaway one- or two-letter local names. In the login and password-reset calls the serialized request body is just `c`, and in the appointment and generic function queries the URI builder is `ub`. Sibling classes do the same with `r`, `p` and `u`, and one has a misspelled handler variable. This makes the request-building code harder to read and review. The wanted outcome is descriptive local names throughout these API services, with no change in requests, URLs or behaviour.

In this service, `LogInAsync` and `ResetPasswordAsync` serialize the request model with `JsonConvert` into a UTF-8 JSON `StringContent`. They then pass it to `_httpClientService.PerformPostAsync` together with the URI from `_uriBuilder`. The local holding that body is called `c`. The appointment query method and the generic `TResponse` function method each build a `RestApiUriBuilder` in a local named `ub` with `EncodeMode = UrlEncodeMode.None`, the webservice URL and a query dictionary. They call `ToUri()` on it and hand the result to `PerformGetAsync` with username, password and `true`. Nothing is wrong functionally; the names just say nothing about what they hold.

I rename `c` to `content` and `ub` to `uriBuilder`. There is no instance field or parameter called `uriBuilder` in these methods that the local could shadow. The class field is `_uriBuilder`, with an underscore, so it stays distinct, though the two names sit close together and a reader should not confuse them. I keep the call shapes identical: same arguments in the same order, same nulls and `true` flags. I am not extracting a helper for the repeated JSON-content creation. That would be a structural change, and this pass is meant to touch names only.

The same cleanup goes into the neighbouring files so the API layer is consistent. In the client-ID provider, `r` becomes `handshake` and `ub` becomes `uriBuilder`. In the URI builder's pair helpers, `p` becomes `pair` and `u` becomes `uriBuilder`. In the HTTP client service, `nativeMessageHanlder` is corrected to `nativeMessageHandler`. In the feature checks, the boolean `r` becomes `hasHandshake` and the response `r` becomes `handshake`. All of these are locals or private parameters, so no callers outside the methods need updating.

Since behaviour must not change, no new tests are required. Existing tests covering login, password reset and the appointment and function GET queries should still pass untouched. The thing worth pinning down is that the built URIs and posted JSON bodies are byte-for-byte the same as before, so a compile and the existing test run are the real check.